The single-instance test in the GalleVia test suite reads the new part of the GalleVia.exe log through its own private helper. Another test now needs to check the log for a device arrival message in the same way. The log-reading code should live in one shared place so both tests read the rolling log identically, not through two copies.

Right now this test class has a static ReadFrom(file, offset). It opens the log with FileShare.ReadWrite, so a running GalleVia.exe can keep writing to it. It seeks to the length recorded before the run and returns the rest. The single-instance test uses it twice. Once is inside Program.WaitFor, to wait for "Completed initialization". The other is to assert the "Another instance is running (process …)" line. The device-watcher test is being changed to check that an arrival reaches the engine. It needs the same thing: read the log written since a recorded length and look for "Device Arrived: E:\". Copying the method would give two helpers that could drift apart.

So I am moving the method unchanged into the shared Program helper as a public static, next to BrowserLog. I am deleting the private copy here and calling Program.ReadFrom at both places. Its behaviour stays the same, so the offset taken before the first start still decides which lines count. Because several tests now read the same rolling log from an offset, tests running at the same time could write into each other's part of it. The assembly-level setting that turns off parallel test runs covers that.